When the SDK runs in the Windows build (NoaManager) rather than inside the phone application, the static setup of ProvisioningDataHandler fails because it reads the light-theme setting from the phone application's resources. Provisioning should initialise there as well, and light-theme detection should still be correct.

The static constructor of ProvisioningDataHandler casts Application.Current.Resources["PhoneLightThemeVisibility"] to Visibility. If the visibility is Visible, it sets NoaEngine.Instance.IsLightTheme to true. The NoaManager build has no phone Application, so Application.Current is probably null. Reading Resources on it then throws inside a type initializer, and every later use of the class fails too. I want to keep the phone path exactly as it is. When Application.Current is null, I fall back to the WinRT Windows.UI.Xaml.Application.Current and treat RequestedTheme == ApplicationTheme.Light as Visible. Anything else counts as Collapsed. That way the existing check downstream stays unchanged, and I don't have to add a second flag or a separate code path.

There are some edge cases. If both Application.Current values are null, the result is Collapsed, which means dark. The phone cast still throws if the resource is missing, and that behaviour doesn't change. Other code that reaches Application.Current in the Windows build probably needs a look. A test should check that a WinRT Light theme sets IsLightTheme, that Dark leaves it unset, and that the phone resource still decides the result when a phone application is present.